The continue offer after a run ends never shows when rewarded video is enabled. It only shows when rewarded video is turned off, which is the opposite of what the setting means. Players who could watch an ad to continue never get offered it. The offer should appear only when rewarded video is enabled.

In WeaveManager, showContinue is computed from four conditions: the negation of GameManager.instance.enableRewardedVideo, globalTime over 10 seconds, AdvertisingManager.instance.IsRewardedReady(true), and a Random.Range(0, continueTimes) draw equal to zero. The comment above it says the offer needs a ready rewarded ad. Negating the flag contradicts that. With the flag on, the offer is suppressed. With it off, the offer is made anyway, depending only on the time, ad readiness and random draw checks. The fix is to drop the negation so the flag gates the offer directly. The alternative, flipping every place that sets the flag, would invert its meaning for every other reader.

Once the check reads correctly, the default value of the flag matters. The scene setup that creates GameManager should set enableRewardedVideo to true, so the offer can actually occur. The continueTimes decrement and the clamp at zero after it stay as they are. A test should show that the offer never appears with the flag off. It should also show that it can appear with the flag on, a ready ad and globalTime above 10.